When a session asks for a transport its profile does not allow, for example IntrusionCloud without the matching certificate, the connect never reports a clean failure. The refusal surfaces only when the panel session is resolved, which happens before the connect's error handling, so the caller never receives a connect-failed event. A later user disconnect on that session can also trip over the same broken state. The connect should fail with a connect-failed event whose result explains the refusal (CsmCertNotEnabled), send nothing to the panel, and leave a session that can still be disconnected quietly.

Today BeginSessionScope registers ITransportProvider as a lazy lambda that calls ITransportProviderFactory.Make with the session's TransportType and ConnectData. Nothing runs until something in the scope needs a transport, which happens when BeginSession resolves IPanelSession. BeginSession has already assigned the new scope to sessionInfo.Scope by then. In ConnectSessionAsync, BeginSession is called before the try block, so if Make refuses the transport, the exception escapes the path that would otherwise report the failure. The session is also left holding a scope that cannot produce a panel session.

I want the transport decision to happen first and in plain sight. BeginSession should resolve the factory from the root container, make the provider, and only then build the scope, passing the finished provider in so the scope registers it with RegisterInstance. If Make throws, no scope is created and sessionInfo.Scope is never assigned. ConnectingSessionWhisper is not published either, which is right for a session that never started connecting. I could instead wrap the existing lazy registration or catch around the Resolve call. That would still leave a half-built scope on the session, though, and it keeps the refusal buried inside Autofac's resolution, probably wrapped in a dependency resolution exception rather than the factory's own error. Moving the BeginSession call inside the try in ConnectSessionAsync lets the existing catch handle the refusal like any other connect failure. I expect that catch is what publishes SessionConnectFailedEvent with the action result, but I should confirm it maps the factory's exception to CsmCertNotEnabled.

Reconnect adds a wrinkle. It disposes the old scope and then connects again. If the new Make throws, sessionInfo.Scope would still point at the disposed scope, so I clear it right after disposing. The user-disconnect path then has to cope with a session that has no scope. It still publishes UserDisconnectingSessionWhisper, but it returns before trying to resolve IPanelSession, terminate the session and shut down services, none of which exist for such a session.

One thing still needs a look. Before, Autofac made the provider inside the scope and disposed it when the scope was disposed. I believe RegisterInstance without ExternallyOwned keeps that behaviour, tying disposal to the scope the instance is registered in, but I should confirm the transport is still released on reconnect and disconnect. A provider made by Make when scope creation then fails is an unlikely case, but worth keeping in mind.

The test should connect with TransportTypes.IntrusionCloud against a default PanelState, with no connect data. It should assert that exactly one SessionConnectFailedEvent is heard, carrying ActionResults.CsmCertNotEnabled, and that no commands reached the panel. That pins down both the reported failure and that the refusal happens before any traffic is sent.